The partial-class files of ProductsLegacyViewModel carry bare numeric suffixes (ProductsLegacyViewModel.2.cs, ProductsLegacyViewModel.4.cs), so nobody can tell which part holds what without opening each one. They should have names that describe their contents, and every reference to the old names should stay accurate.

The split files of ProductsLegacyViewModel are being renamed from numbered suffixes to descriptive ones. The one holding the ProductCompendiumRules material becomes ProductsLegacyViewModel.CompendiumRules.cs, and the one declaring _productVersions with its initializer becomes ProductsLegacyViewModel.GenerateProducts.cs. This file is a second copy of the fields and of ProductCompendiumRules and is left out of the build. Its header comment explains why by pointing at ProductsLegacyViewModel.4.cs as its source and ProductsLegacyViewModel.2.cs as the declaration site of _productVersions. Once the renames happen, those pointers lead nowhere, and the next reader trying to judge whether this file can be dropped or merged loses the trail.

Only the two old names in the header change. The lines that name ProductsLegacyViewModel.cs, the list of competing members and the note about the build stay as they are. Because the file is compiled out, the compiler will not catch stale names, so I still need to search the project, including any build exclusion entries, for other uses of the numbered names. No test applies beyond a normal build succeeding.